The project settings dialog misbehaves in two cases. If the saved CAD type index is out of range, selecting it fails. The "create CAE project" button is enabled whenever a CAD file exists, even when the chosen CAE type cannot create projects. Both should behave sensibly.

Right now the saved CAD type index is read from the file at sw_path with int.TryParse. If the file is missing or unreadable, nn stays 0. If the file holds a negative number or one past the end of cbCADType.Items, that value goes straight into SelectedIndex, which probably throws or selects nothing. Before assigning, I clamp nn back to 0 whenever it is below 0 or at least Items.Count. That matches the existing fallback of the first CAD entry. An empty combo would still reach 0, so I should check that Items is never empty at this point.

In the enable logic, one chained assignment ties pbCAEProjectCreate to the CAD file existing. I split it out so the button also needs cbCAEType.SelectedItem to be non-null and its sw_record to report IsSupportCreate. The open button and the gbGeometryFormats visibility keep following en alone. The cast assumes every cbCAEType item is an sw_record, which I should confirm. This refresh probably also has to run when the CAE selection changes, so I need to check that handler.

Tests should cover two things. A stored index of -1 or of Items.Count should select entry 0. With an existing file, the create button should be disabled when the selected CAE type does not support creation, and also when nothing is selected.